Calling AllowUsers, DenyUsers, AllowRoles or DenyRoles with a mapping key that has no authorization set yet fails instead of creating one. The helper they share is written to create a missing set, but callers never get that far. Bulk rules for a new key should just work: the set is created and the listed users or roles are added with the requested action. Later calls on the same key should add to that same set. This matters because filling rules for new keys is how these mappings are normally built.

Right now each public method reads this[mappingKey].UsersRules or this[mappingKey].RolesRules in its own argument list and passes that rules list into SetAuthorizations. Only inside SetAuthorizations does the ContainsKey check run and Add a new MITEBEX_AuthorizationSet. The arguments are evaluated first, so for an unknown key the indexer runs before the set exists. Since the class uses ContainsKey, Add and an indexer, it is probably dictionary-backed, and that lookup most likely throws. So the "create if missing" branch never helps the callers it was written for.

I could add the ContainsKey/Add check to each of the four public methods. That repeats the same logic four times and leaves SetAuthorizations with a check that does nothing. Instead I will keep the single create point and delay picking the list. SetAuthorizations will take a Func<MITEBEX_IAuthorizationSet, MITEBEX_IAuthorizationsList> and apply it to this[mappingKey] only after the entry is sure to exist. The callers then pass s => s.UsersRules or s => s.RolesRules. The selector runs once per entity. That costs little and always resolves against the current set. An empty entities sequence still creates the empty set, the same as the helper already intends. I should check for any other callers of SetAuthorizations, since its signature changes. It is private, so any callers should be inside this class.

Tests should cover these cases. AllowUsers on a fresh key creates the set, and its evaluation honours the rule. A later DenyRoles on the same key adds to the existing set and does not replace it. User calls land in UsersRules and role calls in RolesRules.